The upgrade wizard cannot handle the latest-version text the update website returns, which looks like "4.0", so checking for a newer version gives the wrong answer. Its default download folder is also written only as a Windows path, so download and unzip fail under Mono on other systems. Version checks should read dotted versions correctly, and downloads should land in a usable folder on any platform.

Today periodDelimiter is set to "-", and the newer-version check splits userVersion and upgradeManager.latestVersion on charPeriodDelimiter, which is probably derived from it. The website answers with plain text such as "4.0", so the split never separates anything and the major-version comparison works on the whole string. I set periodDelimiter to "." and update the comment's examples to period form ("3.2", "4.0", "3.9", "3.10") so it still describes what the comparison does. The stored user version also needs a look, to confirm it uses periods too. dashDelimiter and slashDelimiter keep "-". specialDelimiter keeps "x;x".

defaultDownloadFolderName is a literal backslash path. On Linux it becomes one odd file name, not a folder. Rather than branch on the platform, I replace '\\' with Path.DirectorySeparatorChar, so the path stays the same on Windows and the trailing separator remains. That matters because callers build file paths by concatenation. A test should run the real form: check for a newer version, download, and unzip. It should assert that upgrade.zip and the unpacked files appear under defaultDownloadFolderName, and that "3.2" against "4.0" reports a newer version.